Several test classes each keep their own copy of the same small helpers: the active scene name, the level's hole controller, and the level camera's follow offset read by reflection. Some tests spell these out inline instead. Each helper should be defined once and shared by every test, so the copies stay consistent and the tests are easier to read.

Today LevelTests and another level test class each declare a static Hole property over LevelManager.Instance.holeController. They also each declare a View property that reads the private posOffset field of LevelCameraController by reflection. PlayTests gets the same value through its own generic Field helper plus a cast. SceneLoaderTests and PanelTests each define Scene over SceneManager.GetActiveScene().name, and another test writes the full call inline. All of these derive from GameTest, which already holds shared helpers like Find, Log and Run. So the base class is the natural home. I'll add Scene, Hole and View to it as protected static, with fully qualified names so the base needs no new usings beyond the BindingFlags it uses.

Then every subclass has to drop its private copy, along with any usings that become unused: System.Reflection and UnityEngine.SceneManagement. PlayTests also loses its Field helper and its local camera variables. Because View re-reads LevelManager.Instance each time, it stays correct across Fresh() reloads. No new test is needed. The existing camera-offset and scene-name assertions should keep passing unchanged.